The test fixtures that bring up the core start it with loader.Start(), not the way the analyzer GUIs start it. Any run information the build queued before the view was attached may never reach the fixture's view. The fixtures should start the core as the GUIs do, so tests see what the real application sees.

Today the Core.Tests fixture builds the core, marks CoreLoader.CoreThread as a background thread, attaches itself as the view, starts the core thread, then calls loader.Start() and waits for a ready InitializingRI. The GUIs do not start the core through the loader. They call Controller.StartCore, which, going by what this change says of it, also hands on the run information the build queued before a view existed. So the fixture can take a different path from production and may miss those early messages. I'll replace loader.Start() with Controller.StartCore() and keep the attach, thread start and wait order as it is. I'm not keeping loader.Start() alongside, because starting twice could probably duplicate work.

The CommonGUI.Tests fixture has the same sequence, so it needs the same switch. Both summaries should also say the core is started by StartCore as the GUIs start it. The existing wait for a ready InitializingRI stays as the check. A further test could assert that the run information queued before AttachView does arrive at the view.